The subcontract receive bill service no longer builds against the shared billing, auditing and logging libraries. It still refers to bill-type, audit-result, audit-status, message-type and operation-log values under names the libraries do not seem to provide any more. Its import list also carries many namespaces it no longer uses, and the operation-log type probably resolves ambiguously.

The service should compile again and keep its save-and-submit behaviour unchanged: the draft-on-failure message, the "no audit needed" message, approval, auto-posting, and the operation-log entries. The sibling subcontract services are being brought into line with the same library values.

Today the save-and-submit path of the subcontract receive service does several things. It runs `SaveAuditingVerify`. If the verification result is `AuditingResult.验证不通过`, it returns an error saying the bill was saved as a draft. Otherwise it writes a `SAVEDRAFT_CREATE` operation log and calls `MakerAudit`. When both steps succeed and the status is `IfAuditStatus.Pass`, it logs `AUDIT`. When posting is allowed, it calls `SavePass` and logs `POST` only if the result type is `MsgType.Success`, then stamps the result as passed. The load path tags a freshly built bill with `BillType.SubContract_ReceiveBill`, and the final message checks `AuditingResult.跳过` to say no audit was needed. These member names do not match the vocabulary that the neighbouring subcontract services are moving to. The stock and share-fee services now use `MsgType.WithError`, `AuditingResult.Error`, `IfAuditStatus.AuditedPass` and `BillOperationType.Add`. The likely cause is that the shared enums were renamed, so this file no longer compiles.

The fix is a one-for-one rename to the current members, keeping every branch as it is:
- A failed verification becomes `AuditingResult.Error`.
- A skipped verification becomes `AuditingResult.NotSet`.
- The draft-save log becomes `BillOperationType.Add`.
- The maker-approved log and status become `AuditedPass`.
- The auto-post log becomes `AutoPass`.
- A successful pass result becomes `MsgType.WithOk`.
- The bill type becomes `BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE`.

I could have reworked the flow to match the share-fee service more closely, but that is a behaviour change and not a compatibility fix. Keeping the conditions, their order and the messages the same makes it easy to see that only the names moved.

The mapping that needs the most care is `跳过` to `NotSet`. The final message puts this check first, ahead of the "审核完成" and "已经提交审核" branches. If `NotSet` does not mean "verification skipped" in the auditing provider, users would see "单据无需审核！" at the wrong times. I still need to confirm in the provider what it returns when no audit flow applies. The same goes for `WithOk` and `AuditedPass`. If either is not what `SavePass` or `MakerAudit` actually return on success, the `AutoPass` log is silently skipped, or the whole approval branch is bypassed. That would not break the build but would change behaviour, so I want to read those return sites rather than assume.

The import list also needs cleaning. Many namespaces are no longer used: basic-config DTOs, core billing DTOs, right-check, settings, the subcontract deal-bill domain, and others. Some of them may also define a `BillOperationLog` or related types that now clash. I'll drop the unused ones and add an alias binding `BillOperationLog` to `TelriDor.Web.Logger.BillOperationLog`. That way `BillOperationLog.BillOperationType.*` resolves to one type even if another imported namespace exposes the same name. An alias is narrower than fully qualifying every call site, and there are three such calls.

Some edge cases stay as they are. `input.Details.Sum(a => a.CostTotal) ?? 0` still throws on null `Details`. The posting result is still marked as passed and given the bill ID whether or not the pass succeeded. `GridType` still falls back to 3 when the user setting is zero or negative. I'm not touching these here.

A test should cover these outcomes:
- A verification that returns the error result produces the draft message with the bill code and reason, and writes no operation log.
- A skipped verification yields "单据无需审核！".
- An approved non-draft bill writes an `Add` log and then an `AuditedPass` log, and produces "单据审核完成！".
- When auto-posting succeeds, an `AutoPass` log is written and the returned status is `AuditedPass` with the bill ID set.
- A loaded task bill has `BillNumberID` of -1 and the receive-bill type.